The page that shows the wallet balance and handles the count check is hard to read because its locals have unclear names. The HTTP client in the wallet fetch is `clien1`, its response is `response1`, the parsed result is `res12`, and in the check-count handler a variable named `request` actually holds the response body. Maintainers misread these easily, especially since the same names recur in nested blocks. The names should say what each value is and match the `client`/`response`/`output` wording used on the other pages. Behaviour, URLs, headers and returned values must stay exactly as they are.

The wallet method builds an `HttpClient` called `clien1` and sets the JSON accept header on it, then clears it. It awaits the wallet URL into `response1`, reads the body into `responseString` and deserializes it into `jsonResponseClass12` as `res12`. It assigns `res12.wallet` to `WalletItems`, rebuilds the toolbar item, and returns `res12.wallet` at the end. None of these names is wrong, but `clien1` looks like a typo, and the numeric suffixes suggest several parallel requests where there is only one.

I'm renaming them to `client`, `response` and `output`. That matches the wording the other pages in this pass adopt for the same wallet fetch, so the same pattern reads the same everywhere. The closing `return` has to follow the rename to `output.wallet`, or the method stops compiling. `responseString` already describes itself, so it stays.

In the check-count handler, the body of the `check_count` POST is read into a variable called `request`. It is the response payload, not a request, so I'm calling it `checkJson` and updating the one place that passes it to `JsonConvert`. `res1` and `responses` I'm leaving alone. Touching every name in that deeply nested handler would widen the change without much gain, and the aim is only to remove the misleading names.

Further down the same handler, a second `clien1` fetches the wallet again after a successful status. I'm not calling it `client`, because that block already has other clients and responses in scope, such as `cl` and the `add_count` `response`. A generic name there would probably invite confusion or a shadowing clash. `walletClient` states its purpose and cannot collide. `response15`, `responseString1s` and the inner `res12` stay as they are. The inner `res12` no longer shares a name with anything the wallet method uses, since that method now says `output`. I'm also deliberately not pulling the repeated wallet fetch into a shared helper, even though the duplication invites it. That would change structure and call flow, and this change is meant to be a pure rename with identical behaviour.

The URLs, header calls, the order of `Add` and `Clear`, the string concatenation with the id, and the deserialization types all keep their exact text. Nothing observable should differ. To verify, the build must succeed with no leftover references to the old names. The wallet method should still return the same `wallet` value and set the toolbar text from it. The check-count path should still branch on `res1.status` just as it does today, and the nested wallet refresh should still use the same URL.